The System tab does not show which design code is active, so a user cannot see at a glance whether SIA or Eurocode applies. On start-up the concrete material code is also forced to the first entry instead of matching the chosen design code. Show the active design code and keep the concrete code in step with it.

When the design code is applied, the routine sets HbvTraeger.UeberlagerungsNorm and Bemessungsnorm and builds a new Holzbalken, because kmod, gamma_M and kdef depend on the code. Nothing in the System tab reflects the result, though. I'll set Lbl_System_Bemessungsnorm.Text from Defaultdaten.Item("Norm") right after Bemessungsnorm is assigned. That way the label shows the same default value that drives the Select, rather than a separate formatting of the enum. I still need to check that Defaultdaten always holds "Norm" at this point.

During initialisation, Cbx_System_Beton_Materialnorm.SelectedIndex = 0 hard-codes the concrete code. That can contradict the design code. I'll drop it and rely on the System tab being applied later, which should set the concrete code from the design code. I still need to confirm that this later step really selects an item, so the combo is never left at -1 and nothing reads an empty selection first. A test should check that after start-up the label shows the default code and the concrete combo matches it, for both SIA and Eurocode defaults.